When a procedure viewer saved in the old format is opened, its setup has to be migrated to the procedure viewer setup kind. Today that migration call does not fit how the JSON helper is meant to be used. Old spaces should load their procedure viewers with settings intact.

When the viewer root holds a setup that is not yet a procedure viewer setup, the code logs that it is migrating. It serializes the current ContentViewerSetup with TypeNameHandling.Auto and nulls included. It then reads the result back through the generic JsonHelper.FromJson<ProcedureViewerSetup> with ContentSpaceSetup.RestrictedJsonTypes and casts it with as. My guess is that the generic overload taking serializer settings is the wrong entry point here. Either the helper does not offer it, or it does not handle the trailing cast the way the caller expects. I am switching to the overload that takes the target type as a System.Type, still passing typeof(ProcedureViewerSetup) and the restricted settings. I am not building a new serializer locally, because the restricted settings carry the binder that limits names to viewer setup kinds, and the colour converter. I still need to check that JsonHelper really has that overload and that it honours the settings.

A test should start from a plain ContentViewerSetup with an id, title, position and content setups. After migration it should hold a ProcedureViewerSetup with those shared fields unchanged. The procedure-specific fields should keep their declared defaults, for example PanelVisible true and Volume 1. The as cast must never give null.